The item button still uses the old class name and a query type that other data-bound controls, such as the picture box and the search edit, no longer use. So one query object can't be shared across a form's controls. The button should follow the current naming and query type. It also needs a designer-settable option, default off, to mark it for point-of-sale pricing.

Right now ArbDBButton derives from SolveRix.ArbButton and holds its query in an ArbDBQry field, exposed through the Qry property. ArbDBPictureBox and MiderexDBSearchEdit now type their Qry as MiderexDBQry, so the button is the odd one out, and a form can't give it the same query instance. I'll rename the class and its constructor to MiderexDBButton and retype f_Qry and Qry to MiderexDBQry. The base class and the ArbConnection field stay as they are, since the search edit uses ArbConnection too. Every designer file or form that instantiates or declares ArbDBButton has to follow the rename, and I still need to search the project for those references.

For pricing I'm adding a plain bool flag with a private field and [DefaultValue(false)]. That way the designer doesn't serialize it for existing buttons, and they keep their current behaviour. "Pos" probably means point of sale. Whatever reads the flag, such as the price band painting or the price lookup, still needs a look, because storing the value alone changes nothing on screen. A test should confirm the flag defaults to false and round-trips. It should also check that Qry accepts the same MiderexDBQry instance the other controls use.